The view model detects macro tags by comparing the unit type number against a bare literal, 103, in two selection handlers. That magic number is unclear and easy to get out of sync. The checks should express the macro tag type by name and keep the same behavior.

Two places in this view model decide whether a selected tag is a macro tag. One handles the selected tag coming in on an event argument; the other handles the editor's selection when exactly one non-null item holds a GenericTag. Both compare UnitType.Num against the literal 103 and then call ShowMacroType with the unit type cast to TemplMacroTagType. Only a comment explains what 103 means. If the numbering ever changes, or someone searches for where macro tags are handled, the literal is a trap.

I'll replace both literals with the existing TagType.MacroTag enum member, cast to ushort so it compares cleanly with Num. I'm choosing the enum over a local constant so the meaning lives in one shared place. I still need to confirm that TagType.MacroTag really equals 103, because otherwise behavior changes. A test should check that a tag with number 103 still triggers ShowMacroType and that other numbers do not.